When saving downloaded meter readings to the database fails, the dialog still closes with an OK result. The caller then treats the import as successful even though nothing was stored. A failed save should not report success, so the user is not misled about lost readings.

Right now, when PobraneDane holds readings, the dialog calls addDataToBase() and then always sets DialogResult.OK. addDataToBase wraps the whole transaction (SETTINGS titles, the METERS row, the per-reading rows and the FUNCTIONS entry) in a try/catch. The catch only logs the exception, so the caller cannot tell that the save failed. Its own summary even says the result is still OK.

I don't want to change the method's signature to return a bool. Instead, the catch will mark the failure in the state it already uses: it clears PobraneDane to null and sets readCompleted to false. The caller then sets OK only when PobraneDane is still non-null after the call. Resetting readCompleted probably stops other code from treating the read as finished, though I still need to check where that flag is read. I also need to confirm that nothing later dereferences PobraneDane without a null check. A test should make the insert throw and assert that the dialog result is not OK, and that a normal save still gives OK. I'll update the summary to match.